CommomCompare never reports two equal ints as equal, so it breaks the comparer contract. Sorting an ArrayList that holds repeated values with it is unreliable. It should order ints from small to large and treat equal values as equal, so such lists sort correctly.

CommomCompare.Compare casts both objects to int and returns 1 when x is greater. In every other case it returns -1, which includes x equal to y. Its own doc comment admits this: equal values compare as "less." That breaks antisymmetry, because Compare(a, a) is -1 and swapping equal arguments still gives -1. ArrayList.Sort relies on a consistent comparer, and an inconsistent one can misorder elements or make the sort throw. The fix is to return 0 when the two ints are equal before falling through to -1. I also want to rewrite the doc comment to say the method orders ints ascending and treats equal values as 0.

The test should sort an ArrayList full of duplicates. Twenty values of i % 3 gives seven 0s, seven 1s and six 2s. The test asserts the exact sorted array, so a comparer that misorders the values cannot quietly pass. Other callers that relied on equal values coming out as -1 probably need a look.